Two helpers in ShuffleClass give wrong results. Asking for a descending range (start greater than end) returns an array of zeros instead of the counted-down values. Rounding a number with RoundOff breaks on machines whose culture uses a comma as the decimal separator. It also rounds negative numbers in the wrong direction when it rounds up. Both helpers should give correct, locale-independent results for ascending, descending and negative inputs.

RangeFromSub sizes the array correctly as Math.Abs(endNum - startNum) / step + 1, but the loop runs only while i <= endNum. When startNum is greater than endNum, that condition fails at once and the array stays all zeros. The direction sign is also computed from endNum - startNum + 1. When endNum is exactly one less than startNum, that sign is 0, so a two-element descending range could never step. I'll take the sign from endNum - startNum alone and drive the loop by the filled count (num3 < num) rather than by comparing i with endNum. That works for both directions, and the write can never go past the array. The single-element case keeps its forced sign of 1. Tests should cover an ascending range, a descending range, a two-element descending range, a step greater than 1, and startNum equal to endNum.

RoundOff turns the double into a string with the current culture and parses it back the same way. Its digit scan almost certainly expects a '.' separator, so on comma-decimal cultures it misreads the number. Using CultureInfo.InvariantCulture for both ToString and Convert.ToDouble makes it independent of the machine. The round-up increment num4 is always +10^-dp, which moves a negative value toward zero instead of away from it. Giving it the sign of num fixes that. Tests should run under a comma-decimal culture and check negative values that need rounding up.